The node definition types spell the same ideas differently from one place to the next. An input's companion signal is `bindsImplicitly` in one spot and `accompaniedBy` in another. Display metadata is passed as `display` or `displayInfo`. A node's category is `Category` in some code and `Group` in other code. Validation messages name their fields differently from everything else. Anyone writing a node definition has to check each constructor to get it to compile. We want one consistent vocabulary across inputs, outputs, properties, display info and validation messages, with the built-in nodes, including the accessor node, written against it.

Today `AccessorNodeDefinition<T>` declares three pieces. `_value` is an object-typed input tied to `_signal` through `bindsImplicitly`. `_result` is an object-typed output. `_kind` is an `AssignmentKind?` property that defaults to null. All three use lowercase named constructor arguments, and flags are left implicit. The constructor passes a `DisplayInfo` with `Category: "storage"`, then hands `Kind`, `Value` and `GetResult` to the base setup as a bare positional list. When a member can't be accessed, the binding code builds a `ValidationMessage` with `Type`, `Level` and `Message`.

The definition types are being reshaped to share one vocabulary. Inputs, outputs and properties take `Name`, `Type`, `Flags` and `Display`. The relation to a signal becomes `UsedBy` for inputs and `ProvidedBy` for outputs. A property's default becomes `Default`. `DisplayInfo` settles on `Title`, `Group` and `Tags`. Validation messages take `Context`, `Level` and `Value`. The base setup now takes named `properties`, `inputs` and `outputs` collections, so a property can't be mistaken for an input by its position in the list. This file has to move to all of that.

I pass `InputFlags.None`, `OutputFlags.None` and `PropertyFlags.None` explicitly rather than leaning on a default. That keeps these declarations in the same shape as the other definitions, such as the output node's. `bindsImplicitly` maps onto `UsedBy`, the same name the output node now uses for what it called `accompaniedBy`. I'm treating the two as one concept, and I should confirm that whatever consumes it treats them identically. The display titles, descriptions, the `IsPinned` flag, the "storage" group and the "Member '{member}' is inaccessible." text all stay as they are.

The accessor binding code further down probably references these definitions and `DisplayInfo` fields in other places, so I need to sweep the rest of the file and the other node definitions for the old names. A test should pin down a few things. An accessor node still exposes `_kind`, `_value` and `_result` in the right roles, with `_value` used by `_signal`. `_kind` defaults to null. The node groups under "storage" and stays pinned. The inaccessible-member error still comes back at error level with the same text.